On Android, asking the app to move accessibility focus to a particular Xamarin.Forms view has no visible effect. The screen reader does not land on the control the user can see. Focus should move to the on-screen element so TalkBack users are guided to the intended control.

Today SetAccessibilityFocus calls Platform.CreateRendererWithContext, which builds a new renderer for the Forms view using ApplicationClass.Context. It then sends ViewAccessibilityFocused from that renderer's native view. That native view is not attached to the window, so the event comes from something the accessibility service cannot see. This is why focus never moves. The fix is to get the renderer the view already has, through Platform.GetRenderer, so the event comes from the native view that is actually in the hierarchy. Creating a renderer is the wrong approach here, and it probably also leaks a detached native view on every call.

GetRenderer can return null, for example when the view has not been rendered yet or has been torn down. Its View can also be null, so I use null-conditional access and do nothing in those cases rather than throwing. A null result means the call silently has no effect, which seems acceptable for a focus request. A test should check two things: calling this on a view on a displayed page makes TalkBack focus that control, and calling it on a view that has never been rendered does not crash.